Every test class in the integration suite carries its own private copy of the same sign-in helper: create a site client, sign in to the admin area, return it. Several classes also repeat the same code for posting JSON to the admin API and parsing the ResultModel reply. The copies differ only in name (one is called SignIn instead of SignedIn). When the login flow or the request format changes, each file has to be edited by hand. I want one shared way to get a signed-in client and to post JSON, used the same way in every test file.

Right now each test class in Lanravia.Tests has its own private static SignedIn() that news up a SiteClient, awaits site.SignIn() with the default admin credentials, and returns it. In this file it is used at the top of every [Fact], from HomePageShowsTheIndexChannel down to HiddenChannelsAndUnknownIdsAnswerNotFound, always in a using block. The channel and article test classes have the same helper word for word. They also have a private Post that serializes an object with JsonConvert, posts it with UTF-8 and an application/json content type through site.Http, and parses the body into a JObject. The class that exposes an Api helper does the same thing with an "api/" + AdminPath + "Article_ApiManager/" prefix, and it names its sign-in helper SignIn.

The cause is plain duplication. Nothing about signing in or posting JSON is specific to a test class. Both depend only on SiteClient, so they belong on SiteClient. That class already owns BaseUrl, AdminPath, Http, PostForm and SignIn. I'll add a static SiteClient.SignedIn() factory and an instance method PostJson(path, body) that returns the parsed JObject.

I could have used a shared base class for the tests, or an xUnit fixture that signs in once per class. A base class would force an inheritance hierarchy on classes that have nothing else in common. A class fixture would also change behaviour: every test currently gets a fresh client and a fresh session, and some tests, like the redirect one, build a second unauthenticated HttpClient alongside it. Sharing one signed-in session across tests in a class could leak cookies or state between them. The assembly already says tests must not run in parallel because they share one running site and database, so I'd rather not add more shared state. A static factory keeps each test's using block and lifetime exactly as it is. Only the name at the call site changes.

For PostJson, the path handling needs care. Callers pass relative paths like Api + action or "api/" + AdminPath + ..., and the HttpClient has a BaseAddress. A leading slash would resolve against the host root and drop any virtual directory in BaseUrl. So I'll trim a leading '/' before posting, which is harmless for callers that never had one. The content type and encoding must stay the same as the page scripts use, or the admin API may bind the body differently. The new using directives for System.Text and Newtonsoft.Json go into the SiteClient file. The now-unused usings in the test files can probably be dropped, but that needs checking per file, since JObject and JArray are still used there.

In this file the change is mechanical. The private SignedIn goes away and every using (var site = await SignedIn()) becomes await SiteClient.SignedIn(). This file's own Api helper and LinkOf stay as they are. The other test classes get the same call-site change, their Post/Api bodies become one-line delegations to site.PostJson, and the class with the SignIn helper drops it in favour of the shared factory. Any other test file still holding a local copy should be found and converted the same way, so nothing half-migrated is left behind.

No new test is needed. The existing suite already covers this: every fact starts by signing in and most call the admin API, so if SignedIn or PostJson behaved differently (wrong path, missing session cookie, wrong content type), these tests would fail right away. What they pin down is that the admin API still accepts the requests the shared helpers send, as it accepted those from the removed private ones.